The play-script runner can only do complete gestures: a drag presses, moves and releases in a single command. That makes it impossible to capture the screen mid-gesture. For example, a fold's preview line and the folded paper cannot be checked while the button is still down. Scripts need to press and move, then stop and take a screen, then let go as a separate step.

Right now `press` puts the mouse at `from`, presses, steps the position toward `to` over `steps` frames, then calls `Input.setButton(button, false)` and runs one more frame. The "drag" command and its right-button twin both go through it. The release is built in, so no script command can leave the button held. I'll add an optional `release` parameter that defaults to true, so existing callers keep exactly their current behaviour. When it is false, `press` returns right after the movement loop. Reusing `press` is better than copying its movement loop into a new command.

A new "hold" command parses two points and an optional step count the same way "drag" does, but passes false. A matching "release" command lets go of button 0 and advances one frame, the same way `press` ends. Both commands are left-button only for now. The fold test should split its first drag into hold, screen, release. While the button is held, the screen should already show the FoldLine preview and the folded mesh. After the release, the existing assertions should still pass unchanged.